Reordering tree elements by their predecessor links can quietly drop elements. When links are broken or circular, some entries never make it into the rebuilt order, yet the rebuild still goes ahead. Later, format inheritance can also fail on a group or predecessor entry that exists but holds nothing. Dropped elements should be caught as an error, and the original list kept whole.

The reorder code builds the new order in m_Elements from oldList by following predecessor links. It then rewrites the links from that final order: index 0 gets predecessor 0, and each later element gets the ID of the one before it. If a cycle or dangling link leaves an element unreachable, that element never goes into m_Elements. The rewrite then runs on the shortened list and loses it. My plan is to check, before the rewrite, that every element of oldList is in m_Elements, and to throw a "Circular link" exception if one is missing. That sends control into the existing error path. I also need that error path to reset m_Elements to oldList with Clear and AddRange. Otherwise a half-built list survives while every element is reported and relinked in its original order. A full membership check is simpler than trying to detect cycles during the walk. It is O(n²) with Contains, which is probably fine for tree sizes here.

Separately, when rowToSet_fmtID is -1, the format lookup in tmpElements checks only ContainsKey for groupID and prevID. A key mapped to null would throw. Adding a null check lets the lookup fall through to the next option. Tests should cover a circular chain, checking that all elements survive in their original order with isError set, and a null tmpElements entry for groupID.